Several UI texts show raw localization keys instead of readable words. The capture-point window title reads "CLAN_WARS_ARENA 2" and the combat HUD event name reads "CLAN_WARS_EVENT". The past clan war result reads "_VICTORY", and the subscription confirmation button reads "_SUBSCRIBE". Players should see real text: "Arena 2", "Clan war", "Victory" and "Subscribe". The end-to-end tests that walk through clan wars and the shop should expect this readable text, so that any return of raw keys on screen is caught.

Right now the clan jobs tests assert the literal keys. After opening "CapturePoint 1" they expect titleText "CLAN_WARS_ARENA 2". After tapping playButton they expect the NewCombatHud eventName to be "CLAN_WARS_EVENT". The past-war window's resultText is expected to be "_VICTORY". The shop test expects the subscription confirmation yesButton label "_SUBSCRIBE". These assertions only pass because the keys are going untranslated. They lock in the symptom instead of guarding against it. The cause is probably missing or unresolved entries in the localization data for these keys. Once the keys resolve, the screens will show the translated strings.

I could relax the tests to check only that the text is non-empty, or that it does not start with an underscore or an upper-case key prefix. That would be weaker than checking the exact expected words, and it would miss a wrong translation. So I will pin the exact strings: "Arena 2" for the arena title, "Clan war" for the event name, "Victory" for the result, and "Subscribe" for the button label. The arena title includes a number, "2" from the arena details answer. So the translated text has to keep the number substituted, not just drop the prefix. That is worth confirming in the localization lookup.

The rest of each test stays the same. That covers the GameSparks request checks, the reward quantity "100", the match-history ranking, and the store failure message. Only the four displayed-text expectations change, in two test files. I should still look for other tests or screens that assert raw keys of the same form, since the same missing translations may affect them too.